The accounts receivable payment view model has leftover code. The constructor parses the cash and check amounts into locals that it never uses, and the balance logic sums a "paid by others" total that nothing reads. Please remove this dead code so the class is easier to follow and stops doing pointless work.

In the constructor I set CashAmount and CheckAmount from the record, then parse both strings into float locals, cash and check, with Change.ToFloat. Neither local is used before the commands are wired up, so the parsing does nothing. The method further down repeats the same parsing and uses it to compute paid. Beside that sits paidByOthers, which runs ar.All(), keeps the entries whose Paid is not zero and sums their Paid values. It is never used afterwards. That means a full query and sum over every receivable each time the method runs, with no effect on the result.

I'm deleting the unused constructor locals and the paidByOthers line. The cash and check parsing and the paid sum in the method stay as they are. The balance behaviour stays too, where focus recomputes it and text changes only raise the change notice. To be sure nothing changes in practice, I still need to check that ar.All() has no side effects the old call relied on. A test should confirm that the balance and paid figures are unchanged for a given cash and check input.